When 069 marks a solution as chosen automatically, 072's sizing results do not keep that choice. A freshly created sizing result's choice is also not read as "not set" by 069. Both modules should agree on these two choices so automatic and unset selections carry across.

In this choice enum, Automatic has its own value, 6, and NotSet has its own value, 34. 069 and 072 meet the same ideas under different names. 069's automatic choice is what 072 keeps as AutomaticDatabaseSolutionChoice. A new sizing result starts at Unknown, which 069 is meant to read as not set. With distinct numbers, comparisons fail across the boundary. I could map between names in each module. Making Automatic an alias of AutomaticDatabaseSolutionChoice, and NotSet an alias of Unknown, is simpler and matches the aliasing already used in the fuse enums.

Aliases have costs. ToString on a shared value may return either name. Any switch that lists both names of a pair as separate cases will stop compiling and needs a look. Stored or serialized numbers 6 and 34 probably no longer round-trip. Tests should assert both equalities, and that a new sizing result's choice reads as NotSet in 069.